Pickup waybills that have already been exported through bllCartas_Porte.RegistarRecolhaExportacao still show up in the list of pickups waiting for export. They get offered and sent again. Only pickups not yet exported by either route should be returned.

Today getRecolhasTransportaPorExportar returns every Cartas_Porte row with CartaPorteRecolha = 1 and IFNULL(Recolha_Exportada, 0) = 0, ordered by Data. RegistarRecolhaExportacao records an export as a row in CP_Exportacoes, keyed by the waybill's ID. It probably does not set Recolha_Exportada. So a waybill it marks is still counted as pending. I add a NOT EXISTS check against CP_Exportacoes on x.ID = c.ID and keep the Recolha_Exportada test, so both kinds of marking count. I leave the registration method alone, because other export paths probably rely on CP_Exportacoes as it is. A NOT EXISTS subquery also cannot duplicate rows the way a join could, which matters if one ID has several export rows.

The test should flag two waybills as pickups. Only the one not exported through the other channel should come back, so I still need to check that the second fixture is already excluded. After I register the first one, the list should be empty. That pins down that the ID written by RegistarRecolhaExportacao matches Cartas_Porte.ID.